When a condition on a numeric field is checked against an in-memory value, non-integer values are rounded to whole numbers first, so a value like 2.6 can wrongly match "equals 3". Range ("between") checks on such values also don't hold. Numeric conditions should compare the real value.

Today the evaluator first tries Convert.ToInt32 on a non-string, non-date value and only falls back to Convert.ToDouble if that throws. Convert.ToInt32 rounds a double or decimal rather than failing, so the double path is almost never reached, and 2.6 is compared as 3. I'll drop the integer attempt and always convert with Convert.ToDouble. That is lossless for the integer counts too, so "Count" fields should behave as before. The double overload of EvaluateNumber has no Between case and falls to the default, which returns true. I'll add one that compares against Values[1] inclusively. If a second value is missing, the exception is swallowed by the caller's catch and the result is true, as before.

I also want a named Match constant on Verb, equal to Operator.Not, for masking off the negation bit. The enum gains the same alias. I still need to check that nothing relies on Match being a separate operator value. Tests should pin down that 2.6 does not equal 3, and that between 1 and 5 includes both ends and excludes 5.1.